The RTF reader loses several kinds of shapes. Content inside a shape group (\shpgrp) disappears, and so do nested groups and pictures in a group. Watermarks in a header, such as a rotated, semi-transparent "DRAFT", are not recognised as watermarks. The page background from \background is ignored. Documents from Word that use these features convert with missing or wrong content. The reader should build groups with their children and coordinate space, and turn header watermark shapes into the document's watermark. It should also apply the background colour or picture, but only when the document asks for the background to be shown.

Right now ReadShape handles only a single \shp. It makes one Shape, reads the body, and adds shp.Item if one was made. ReadShapeInstance skips any subgroup it does not know, so a \shpgrp's members are never read. A \shp nested inside a group's instance is dropped, and so is any text it carries. Nothing keeps track of \background, and nothing treats a WordArt shape in a header as a watermark. That explains all three failures: group text vanishes, the header watermark shape is either lost or ends up as an ordinary item, and the page background stays at its default.

I'll give ReadShape a flag that marks a group, and give Shp a Group bit, a Parent and a Children list. Inside ReadShapeInstance, a nested shp or shpgrp is read recursively with a cloned state, so formatting inside a member cannot leak out. A shape whose outer shape is a group attaches itself to that group and adds nothing to the paragraph. Only the top-level group builds an item, through a MakeGroup step. I prefer this to flattening members into separate floating shapes. Members are placed by relLeft and relRight inside the group's groupLeft/groupRight space, not in page twips. Only a real GroupShape with a Coordinates extent keeps that mapping. For this to work, MakeShape must not run for group shapes or for members.

Watermarks and the background go through the same exit point. If the shape is a watermark it does not go through AddItem. The reader needs to set it as the document watermark and have every section's header share it, so the second section's OddHeader returns the same object as doc.Watermark. Rotation comes out of the fixed-point value, and fillOpacity below full sets Semitransparent. The font and the Unicode text come from gtextFont and gtextUNICODE. The header paragraph must keep only "H". The \shprslt "Alt" must not appear anywhere. While \background is open, the shape fills doc.Background instead. A picture gives BackgroundType.Picture with its bytes. Otherwise, when fFilled is not 0, it gives Color from fillColor. Word shows the background only with \viewbksp, so the reader probably has to apply it only when that word appears. Without it, the type stays None even when a fill is present.

I'll add small helpers, Prop and PropColor, to read a numeric property with a default. The fill colour also has to be turned from BGR into a Color, so a value of 255 becomes red. The same parsing is useful for groupLeft and for relLeft and relRight. I also adjust the existing shape-placement fixture so its first box uses posrelh 1 instead of 2. I need to check that its assertions about the box still hold with that value.

For edge cases: a nested \shpgrp inside a group becomes a ChildGroupShape. A pib picture inside that nested group must stay a picture child. A group with no members should not add an empty item. The page setup test builds an inline picture from a hex PNG, and that PNG is needed again for pib and fillBlip, so I'll move it into a shared Png constant.

The tests need to pin down several things. A group's text reaches the output and its \shprslt does not. The group's position is 72 pt, its width 200 pt, OffsetX 100 and ExtentX 200. The oval child has LeftMargin 100 and Width 100, and the nested picture has the Picture element type. For the watermark, check its text, font, rotation 315, semitransparency, and colour, and that the same watermark object shows up in the second section. For the background, test three cases: colour with \viewbksp, None without it, and a picture with ImageBytes. In each case the body paragraph must still read "A".